Recent-document entries that go to the remote list are being disposed while the loop is still running, before the background thread that checks remote files gets to use them. Remote entries need to stay alive until that background work is done with them. Local entries should still be cleaned up.

Right now each RecentDocument in currRecentDocuments is wrapped in a using block, so it is disposed at the end of every iteration. That includes the ones passed to remoteRecentDocuments. The comment I plan to add says the background thread disposes remote documents, and if that holds, the loop is handing that thread objects it has already disposed. Whatever that thread does with them probably then fails or acts on released state, and the later dispose from that thread would be a second dispose.

A using block has no way to skip disposal conditionally, so I'm replacing it with try/finally and a bRemote flag. The flag is set only right after remoteRecentDocuments.Add(recDoc). The finally block disposes recDoc when it isn't remote and isn't null. This still covers the early break once idx exceeds maxCount, and it covers the path where the catch handles an exception. One thing I still need to confirm is that the background thread really disposes everything in remoteRecentDocuments. A test should check two things: local entries end up disposed after the loop, and remote entries stay usable until the background thread disposes them.